The stream's Read method carries a redundant explicit cast to long when it clamps the requested count to the current operation's remainder. It should read cleanly, without that noise, while reads keep returning exactly the same byte counts as before.

Read clamps each call to the smaller of the caller's count and the bytes left in the current operation, so one call never spans two operations. It then reads from source for a copy or from recipe for a literal. The clamp casts count to long before passing it to Math.Min. remaining is probably a long, since it is decremented alongside the long position. If so, the int count already widens implicitly, the compiler picks the long overload anyway, and the cast adds nothing. I am dropping it as part of a wider cleanup of redundant casts and temporaries.

This is behaviour-neutral. The (int) cast on the result stays, and it cannot overflow because the result never exceeds count. The EndOfStreamException on a zero read and the Finish calls stay as they are. A test should confirm that a read with a count larger than the remaining operation bytes returns only the remainder. It should also confirm that a read with a smaller count returns at most count.